The touch-aiming script keeps two fields whose names say nothing about their purpose. One is the unmodified drag scale, computed once from the screen width. The other is the horizontal pixel edge beyond which a drag may not start aiming. Anyone reading the drag or touch-begin logic has to trace these back to Start to understand them. Give both fields descriptive names and keep the existing aiming behaviour exactly as it is.

In Start, xS is set to 800f / Screen.width, and a copy is stored in xSS. On every move, xS is rebuilt from xSS times the camera fov times 0.0167f times GameData.sensitivityValue. So xSS is the base drag scale, and I'll rename it xSBase. xBJ starts at 750 and is scaled by the screen width over 800. When the first tracked finger begins to the right of it, bFingerMoveEnable is cleared and aiming is blocked. It is really the aim-start edge, so xAimEdge fits. Both fields are private, so the rename should only touch this class. I'll still search the project for string-based references before renaming.

While I'm in Start, I'll write the scaling as Screen.width / 800f instead of Screen.width * 1.0f / 800. Both forms give the same float division, so on a 1600-pixel screen the edge still becomes 1500, as the doc comment says. I'll update the comment that names xBJ so it points at the new field. The strict greater-than comparison, the early return and the rest of the finger-index logic stay as they are.

Nothing should behave differently. A sensible check is that the edge still comes out to 1500 on a 1600-wide screen. A touch exactly at the edge should still be allowed to aim, and one just past it should block aiming. A given drag should still produce the same xDelta and yDelta at the same fov and sensitivity.